Two playback problems in the recitation player. If the user starts another recitation or verse while a seek is still running, the old request can still resume and start playing, overriding the newer choice. Also, starting the sleep timer does not update looping right away, so playback can keep repeating past the point where sleep mode should stop it.

Both playback paths await a seek before touching the player. The full-surah path seeks to zero, then sets Speed, ShouldLoopPlayback and the rest. The verse path computes _segmentSuresi, seeks to the verse start, then calls Play and sets _calanAyet. Each request captures a generation value, nesil, and _nesil probably advances whenever a new request begins. After the await, though, nothing re-checks it, so a stale continuation can still apply its settings, call Play and overwrite _calanAyet and the title. The fix is to compare nesil with _nesil right after each SeekTo and return false if they differ. That matches how superseded requests are probably dropped elsewhere. Checking only at the end would be too late, because speed, looping and Play would already have run. Tests should start two requests back to back with the first seek held open, then confirm that only the second request's verse and settings stick.

For sleep, UykuBaslat starts _uyku and refreshes the timer, but it never recomputes looping. DonguAcik depends on the sleep mode, and the doc comment on the next member already says looping is reapplied for that reason. So I will call DonguUygula inside UykuBaslat before the timer refresh. A test should turn on repeat, start sleep, and assert that ShouldLoopPlayback changes right away to whatever DonguAcik now returns.